The run scene in Main has no test coverage for its jobs J16 to J34 and J36. Writing those tests needs a short way to start a run from the start menu with enemy spawning switched off, to place things on the car, to stop the car, and to compare positions loosely. Without that, every test repeats the same setup and breaks easily.

The Play test helper can already start the game, run command strings through Do, find components with Find, and read the scene name, points and music. Every run test would otherwise repeat the same steps: click Play, click StartButton, stop the spawner so enemies do not turn up at random, and fetch the Player-tagged object's CarMovement. I am making Drive do those steps and then run the test's own commands. Run calls Start first and then Drive. Drive does not call Start, so callers can also use it after setting PlayerPrefs. Turning off TheSpawner on "Spawns" is better than deleting it, because tests still read values such as StartTimeBtwSpawns through the GameManager, and a Manager property makes that short to write.

For collisions, Hit moves a named object onto the target and waits 0.05 so the physics sees the overlap. Freeze sets acc to zero and clears the body's velocity, so the car does not drift while a test watches. Near compares vectors within a tolerance, with 0.01 as the default, because exact equality on physics positions is brittle. Elsewhere, Random is seeded, pickups get larger triggers, and rocket drag is removed, so these tests behave the same on every run.